The private method that handles the fill-and-stroke path operators in the PCL content-stream renderer is called SplitResource. The name says nothing about what it does, which is to fill and then stroke the current path. Please give it a name that describes that, so the operator dispatch reads clearly and the method is easy to find.

The dispatch sends FillNonZeroStroke and FillEvenOddStroke straight to SplitResource. The two close variants, CloseFillNonZeroStroke and CloseFillEvenOddStroke, first append a CloseSubpath PdfPathItem to pathItems and then call it too. The method itself begins by transforming the path items through the graphics state, as its FillPath sibling probably does. So it handles the combined fill-and-stroke case, and "SplitResource" is misleading. Other handlers nearby also have odd names, such as SaveTextFile for EndPath, but I am limiting this to the one method.

I am renaming it to FillStrokePath, which pairs with FillPath. The two call sites and the declaration are all in this file. Because the method is private, nothing outside the class should reference it, though a quick search for other uses is still worth doing. The parameter names optionsMap and currentWrapper are unclear, but I am leaving them alone. Behaviour does not change, so the existing rendering tests for fill-stroke operators only need to keep passing.